The test of the first tutorial battle checks only that the battle's setup is built from the shipped characters: which characters are on each side and the leader's starting skill gauge. Nothing shows that this battle, once fought, ends the way the tutorial needs. We want the test to run the first battle to its result and confirm the player wins. We also want it to show that the outcome depends on the enemies' strength, so that a regression in the shipped masters or the battle logic gets caught.

Today the first-battle test logs in a new player through NewPlayer, which puts every shipped master in the heap. It then builds the first tutorial battle's BattleInitParam and asserts the two sides' character ids and the leader's gauge of 99. It never executes the battle, so a broken skill, AI action or stat table in the shipped data could leave the tutorial unwinnable and the test would still pass.

Inside the same test I'll run the param through SummarizedAutoBattle and assert that the won side is Side A. A win alone could mean the battle ends trivially in A's favour no matter what, so I'll also rebuild it with BattleInitParam.BuildForFirstTutorialBattle. This time I'll pass the same user characters and the same enemy character ids raised to level 30 through new TutorialCharaParam values. I expect side B to win, and every attacking unit character to be left at zero CurrentLife. That pins down that the result really comes from the fight. I'll rename the test to say it is fought to its result. I'm assuming 30 is a high enough level for these enemies, and the test will show whether it is.

NewPlayer goes from private to internal. That lets other tests, probably the battle and deck tests that are moving off hand-made masters onto the shipped characters, reuse the same heap setup instead of building their own. PlayerLoop.Reset after the using block stays as it is.